Every generated wrapper in the Rewired polling enumerators calls il2cpp_runtime_invoke with an argument array written as an explicit `(void**)null` cast, even for parameterless methods. This hard-codes one exact pointer type at dozens of call sites across several files, adds noise to already long lines, and means the wrappers break or need mass edits whenever the invoke binding's argument-array parameter type differs. I want these parameterless calls to pass a plain null for the argument array, consistently across all the wrapper files. Behaviour must be unchanged: same native methods, same exception propagation, same unboxing of results.

Each wrapper method here follows the same shape. It sets an exception pointer to zero and calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), an argument array and a ref to the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary and, where there is a result, either unboxes it (MoveNext reads a bool out of the box) or maps a zero pointer to null and otherwise gets a wrapper from Il2CppObjectPool. All of these methods take no parameters, so the argument array is always null, and today it is spelled `(void**)null`.

The cast does nothing at runtime, but it fixes the call site to a `void**` parameter. A bare null literal converts to any pointer type, so dropping the cast lets the compiler bind to whatever pointer type the invoke binding declares for its third parameter. That covers Dispose, MoveNext, Release, Reset, both Current getters and both GetEnumerator variants in this file. The same pattern appears in the other polling-session wrappers, including ProcessPoll and ProcessPollingUpdate, some of which call through fully qualified Il2CppInterop.Runtime names. Those need the same edit so the codebase stays uniform. Further wrapper files probably carry the pattern too, and I should search the whole project for `(void**)null` instead of trusting the few I know about.

I prefer removing the cast outright to swapping it for a different explicit cast. A new cast would just move the coupling to a different type. I also considered passing an empty array, but that would add an allocation or pinning step for calls that take no arguments, and null is the natural form for "no arguments".

The main risk is overload resolution. If il2cpp_runtime_invoke has more than one overload that differs only in the pointer type of the argument parameter, a bare null becomes ambiguous and the build fails. I need to check the declaration and its overloads before relying on this. If that parameter were IntPtr instead of a pointer, null would not convert at all, so I also have to confirm it is a pointer type. The call sites sit in unsafe methods in this file, and the pointer-typed argument still needs an unsafe context wherever else the edit lands. I'll confirm the other files' methods or classes provide one.

Nothing about exception handling changes. RaiseExceptionIfNecessary still runs right after each invoke and before any result is used, which keeps the existing guarantee that a failing getter never hands back a wrapper around a null box. The unboxing in MoveNext and the null mapping in the enumerator getters stay exactly as they are. One existing comment notes that MoveNext relies on the native method always returning a boxed value. That assumption is untouched here, and I'm not widening the change to address it.

For verification, a clean build is the first check, since a wrong overload or a non-pointer parameter shows up there. At runtime, a polling session should still iterate. MoveNext should return true while there are results and false when done. CurrentPollingInfo and the IEnumerator Current getter should return the same values as before. Dispose and Release should run without error. A test that forces a native exception through one of these paths, if the harness allows it, should still surface as a managed exception, which shows the ref exception slot is still wired correctly after the edit.